The flashing code names the type that erases the file system before writing "Firmware", which is vague because .bin images are firmware too. The type should be named after the file it stands for (.fls images erase the file system; .bin images go to a fixed address), so code and comments match.

In both flashing routines the code starts the flash tool hidden. It then branches on Type == TrmEFirmwareType.Firmware to choose the arguments. That branch erases the file system before writing, and the other branch writes at a fixed address. The name "Firmware" does not say which image this is, and the comment only says "other file types", so a reader cannot tell that the split is really .fls against .bin. I am renaming the enum member to fls, after the extension. Keeping Firmware and adding a separate extension lookup would leave two names for one idea. An extension-named member lines up with the files directly. Only the comparison name and one comment change, so the argument strings in each branch stay as they are.

The enum definition changes as well. Every other use of the old member has to move to fls, and the compiler will catch any I miss. If the type is derived from a file's extension somewhere, that code probably needs a look for case differences such as ".FLS". The argument building sits inside process setup, so a test is most useful where a file path is mapped to a type. It should check that an .fls file maps to the erase type and a .bin file does not.